When I assign an NFT to a decoration in edit mode, the asset and the height adjustment from the image's aspect ratio get recorded against whichever item I created last, not the decoration I actually picked. If I didn't create anything this session, nothing is recorded at all. Either way, my choice can be lost or end up on the wrong item when the layout is saved. Frames that must stay square also sometimes show videos. Blank video hashes are treated as real videos. Each decoration should keep its own asset and scale, and square frames should only show square-compatible content.

Right now AssignAsset stores the asset string on the decoration itself. When edit mode is on, it also copies it into Global.Instance.Editing.EditObject, and the aspect-ratio rescale does the same with Scale. EditObject is the item most recently produced by creating a decoration, so it has nothing to do with this instance. Editing any older or loaded decoration therefore overwrites the wrong edit item's AssetInfo or Scale, or updates nothing. The editing side already moves away from EditObject elsewhere: flipping now works on the active edit item, and leaving edit mode uploads settings every time. So this component needs to stop depending on EditObject as well.

The natural key is the instance itself. I look up the EditItem whose DecorationInstance is this in Editing.EditItems, and write AssetInfo and Scale to that entry, still only when EditMode is on. Using the active selection instead is tempting. But the asset callback arrives asynchronously through CardanoManager.ProcessDetails, and the selection may have changed by the time it fires, so matching on the instance is more robust. The lookup runs before the EditMode check. That relies on EditItems being non-null outside edit mode, which I probably need to confirm.

In GetNFTDetails, && binds tighter than ||. As written, the RequireSquare guard only qualifies the encoded-data case. An IPFS hash or a video hash alone passes even on a square-only frame, so a video can land there. I need to parenthesise the three content checks together and then apply the square requirement to the whole group. Separately, the video branch fires whenever VideoHash is non-null, so an empty or whitespace hash tries to load a video. I'll use IsNullOrWhiteSpace there, matching the check already used on videohash.

A test should place or load a decoration that isn't the last created one, assign an asset, save, and check that the saved settings carry that item's AssetInfo and adjusted Scale. It should also confirm a square frame ignores a video-only asset.